The response handlers read their results from reply members with unreadable names such as ijijrjkljt and gvyisnledp. Nobody can tell what each holds or check that the right field is copied. The handlers should read clearly named members like Entity, Page, Item and Detail.

Each of these four handlers' HandleResponse keeps the raw reply (RawResponse, PageResponse, ItemResponse, DetailResponse), then copies one member into its public property and calls UpdateStatus with ObjectDefinition.SuccessStatus. The member names it reads from are random strings, so a reader cannot confirm that EntityResponseHandler really pulls the entity and not some other field. I could add well-named wrappers on the reply types and leave the odd members alone. But that keeps two names for one thing. It is cleaner to rename the reply members themselves to Entity, Page, Item and Detail and read those directly.

Renaming the reply members means every other reader of them has to change too. PayloadResponseHandler needs the same fix for Payload, and I still need to look for other callers across the project. The status flow and the stored raw reply stay as they are. A test should feed each handler a reply with a known value and assert that the matching property holds it and that the status is success.